The expense management pages all fill their two header labels the same way, but each page names the two menu-name locals differently (strName/strName2, menu/menu2, strCaption, ParentPage/CurrentPage, lblText). This makes the shared logic harder to read and compare. They should use one clear, consistent naming across pages, with behaviour unchanged.

On first load, this page's Page_Load asks Helper.GetMenuName and Helper.GetMenuNameWithParentMenuName for the "EXPENSE MANAGEMENT" names. It stores the results in strName and strName2. Only when strName is non-empty does it set lblheader and lblheader2. The names strName and strName2 say nothing about which value is which. Other pages use misleading names for the same values: in the claim page, ParentPage actually holds the plain menu name. I want the names to state what each call returns, so menuName and menuParentName, used the same way on every expense page.

A shared helper that fills both labels is tempting, since the code is the same everywhere. But that would change structure across pages. A pure rename keeps the risk near zero. The guard must still check only the plain menu name, and lblheader2 must still get the parent-qualified name even if it is empty. Tests should confirm that the headers render as before, and that both labels keep their markup text when the menu name is empty.